The runtime keeps the exception currently being handled in a shared field of `Elrevia.Delphi.System.Unit` called `aqc`, and the metaclass type is called `e`. Both names are unclear. Anyone reading the form, control and graphics code cannot tell what these catch blocks and early returns are doing, and extension authors have to guess what to reference. We want these runtime members under descriptive, Delphi-style names, with every VCL unit that uses them updated to match. Exception reporting through `Application.HandleException` and class-reference behaviour must stay exactly as they are today.

Today each `catch` in this forms code follows one pattern. It unwraps a `RuntimeWrappedException` to get the real thrown object and stores it in `Elrevia.Delphi.System.Unit.aqc`. It then either calls `Unit.Application.HandleException(this)` and resets the field to null, or, in the create-handle path, rethrows when `HandleCreateException()` returns false. The focus-switching code also nulls `aqc` before each early `return Result` that follows a failed `SendFocusMessage` for CM_DEACTIVATE, CM_ACTIVATE, CM_EXIT or CM_ENTER. So `aqc` is the "current exception object" slot that Delphi code reads through `ExceptObject`. Its name hides that role.

The fix is a rename to `FExceptObject`. That reads as the backing field for the exception-object accessor and matches VCL naming. I could add a second, well-named property that forwards to `aqc`. That would leave two spellings for one piece of state and keep the unclear one alive in every catch block, so I would rather rename the field at its declaration and update every reference. The same reasoning applies to the metaclass type `e`. It becomes `TMetaClass` in the `TPatternManager` helper's `ClassType`, `ClassParent` and `InheritsFrom` signatures, in the `TAliasType` attributes, and as the base class of the nested `hq` class.

The behaviour must not move at all. The assignments keep the same values: the unwrapped object in the forms and graphics code, `NormalizeException(e)` in the other unit, and the same null resets in the same places. Some paths set the field and then `throw`: the graphics stream and image-object cleanup, the drag code in Controls, and the task-window enabling. They leave the field set exactly as they do now, and I do not alter that here. The `Canvas.FreeHandle()` path, which nulls the field before returning inside a try/finally, also keeps its order.

The declaration in the System unit has to be renamed along with everything that reads it, most likely the `ExceptObject` routine. Every consumer has to change with it: Forms (both files), Graphics, StdCtrls, Controls, and the unit that uses `NormalizeException`. That unit's `Unit` class lives in a namespace that still needs a look, and other units may reference either name too, so I will search the whole project for `aqc` and for `Elrevia.Delphi.System.e`. I expect the build itself to catch any reference I miss.

Tests should pin down three things.

- **Exception visibility:** an exception raised inside a form's show or close handling reaches `Application.HandleException` with the exception object readable through the renamed field, and the field is null afterwards.
- **Focus early returns:** a focus change that a CM_EXIT handler vetoes leaves the field null.
- **Class references:** `ClassType`, `ClassParent` and `InheritsFrom` on the pattern-manager helper return and accept `TMetaClass` values and give the same results as before.